The profile code is hard to read because the accessors on profile groups and entries have short, opaque names. A reader of the options form cannot tell what it puts into each list or label without opening the store class, and the same is true of the tests. Each group and entry accessor should get a name that says what it returns: the name, items, path, directory, transparency, icon or position. The options form and the tests should read clearly, and nothing the user sees or saves should change.

Today the options form fills its group combo box and file list from `ProfileStore`. The names behind those calls tell a reader nothing. For each group it adds `group.ok()` to `cmbGroups`. When `group.pz()` is non-empty, it walks indices from 0 up to the count and, for each index, scans the items for the one whose `oc()` equals it, then inserts `item.px()` at that position. That ordering keeps every `Insert` at an index that already exists. The selection handler copies `px()`, `og()`, `od()`, `oe()` and `of()` into labels and loads the icon from `od()`. Rename, icon, transparency and directory changes seed their dialogs the same way.

What each of these returns is written only in the XML doc comments in `ProfileStore`. `ok` is the group's name and `pz` its entries. On an item, `px` is the name, `od` the file path, `oe` the directory, `of` the transparency text, `og` the custom icon text and `oc` the zero-based position. The letters are unclear and close to one another, so swapping `of` for `og` is easy and hard to catch in review. The tests have the same problem: an assertion that compares a list against `px`, `od`, `oe`, `of` and `og` says nothing about which field is which.

The fix is to rename the accessors after what their comments already say. `ProfileGroup` gets `GetName` and `GetItems`. `ProfileItem` gets `GetName`, `GetPath`, `GetDirectory`, `GetTransparency`, `GetIcon` and `GetPosition`. I keep them as methods rather than turning them into properties. Every call site already uses call syntax, and properties would be a larger change than the readability problem needs. I also leave the store's own methods, such as `cb`, `po`, `cc`, `os` and `pj`, alone for now. They are the next thing to tidy, but mixing them in would make this change harder to check. Both classes ending up with a `GetName` is fine because they are separate nested types.

Nothing should change at runtime. The insertion loop keeps its nested shape and only reads `GetItems()` and `GetPosition()`. The null and zero-count check on a group's items is still in place. The rename check in `RenameFile` still compares the current `GetName()` with `dialog.pq()` and reopens the dialog when they are equal. The new names do make the label mapping easier to read. `lblCreDateContent` receives the name, `lblModDateContent` the icon, `lblFileLL` the path and `lblPathContent` the transparency. Those label names don't obviously match their contents, and that needs its own look rather than being changed quietly inside a rename.

Other places have to follow. `ProfileStoreTests` reads group names through `ConvertAll` and checks an item's five fields in order. `ProfileTabTests` reads names after removing groups and files, and reads paths by index after removing entries that share a name. Both need the new names. Other callers in the project, such as code that launches entries or builds menus, probably use these accessors too. A project-wide search for each old name is needed so nothing is left behind, and the compiler will flag any I miss.

For tests, the existing ones already pin down what matters. The round-trip in `ProfileStoreTests` checks group order and one item's name, path, directory, transparency and icon, which catches an accessor wired to the wrong field. The tab tests check list order and positions after removals, which covers `GetPosition` through the insertion loop. I don't need new test cases, only these assertions updated and passing unchanged apart from the names.